The jobs tests check that job errors reach the messages and the live count, but they lean on things that behave differently from machine to machine. One test points the updater at a local manifest that has no version and expects the Update job to fail. Another expects MonitorAll to report that the comics site is unreachable, and it accepts either Succeeded or Failed as the outcome. I want one deterministic test, one that does not depend on network reach: an error that a job catches must show up in the messages and raise the live count.

Right now A_failed_job_reaches_the_messages_and_the_live_count writes a manifest.json with no version, sets Program.Configuration["UpdaterManifestUri"], runs Update and expects "Failed". It then looks for an error ending in "UpdaterService.Update" whose payload mentions 'version'. That ties the test to the updater's failure path and to a global configuration key that it never restores. MonitorAll_reports_that_the_comics_site_is_unreachable assumes the machine reaches no remote service, so it accepts either result and only checks that the error count grew. That is loose, and it breaks as soon as a network is available. Other suites are also moving away from relying on unreachable remotes, for example by using a LocalSite for ComicVine.

I'll drop the MonitorAll test and rework the other one around a failure I produce locally. I put a file named broken.epub, containing "not a book", under a JobsBroken folder in the Books library. MaintainAll should still finish as "Succeeded", because the book inspection catches the error and broadcasts it rather than letting the job fail. The test then looks for an error whose payload contains "When inspecting" and waits until the live count climbs above its value before the run. I rename the test so it says a caught error is reported. A failed job is a different case, and I'd rather not fake one.

Cleanup matters because the library is shared. In a finally block I delete the JobsBroken folder and remove the Books entry whose FullPath matches the broken file, so that later book tests don't see a stray item. I still need to confirm that Context.Books.Remove copes with a null value if inspection never created an entry.